On the mix design date setup form, a rejected date is not always really rejected. When I enter the asphalt and recycled percentages with a bad date and click Save, the form shows the right error and puts me back in the date box. In some of these cases the row still gets written anyway. Invalid, duplicate, out-of-order or out-of-range dates should leave the table exactly as it was. I'd also like tests for the other date rules: the base-date limit, rows used by an adjustment being locked, and the calendar button.

The date checks in RADASetup run when Save is clicked. When a check fails, the code shows a message, focuses maskedTextBox1 and selects its text so the user can fix it. The save then goes ahead or stops depending on Globals.gbOk2Save. The trouble is that moving focus back to the date box makes the percentage box lose focus. Its leave check runs and sets gbOk2Save back to true. So a branch that has just refused the date can end with the flag saying it is fine to save.

The smallest fix that matches how the form already works is to set gbOk2Save to false after the Focus and SelectAll calls in the failing branches. Doing it after the focus change means the percentage box's leave handler has already run, so nothing resets the flag before the save decides. I could instead stop the percentage validators from touching the shared flag, or guard them somehow. But that flag is probably read in many places on the form, and changing the handlers could affect saves that work correctly now. A short comment at the site will explain why the reset comes after the focus call, because without it the line looks redundant.

I need to check every branch that refocuses the date box on failure, not just the first one I find. The nested check inside the else of the first check has the same Focus/SelectAll pattern and needs the same reset. Any other failure branch that refocuses the date box probably has the same problem, so I will look at each one.

The main test types six bad dates in a row on one new entry, clicking Save after each one. The cases are a malformed 13/45/20, a duplicate 06/01/20, two dates earlier than a previous date already used in adjustments, one outside the window between the base adjustment date and the first install date, and one whose DWRs were already adjusted under an earlier date. It compares the RADA table before and after and expects no change. It also asserts the exact message texts in order, ending with the save-on-close prompt answered No. The messages are matched word for word, including the existing wording, so the test also guards against accidental text changes.

The base-date rule has two paths. With the placeholder data the message reads "Date must greater than or equal to Price Adjustments Base Date; 01/15/20". After two entries exist on 0010, it reads "Date must be on or after Price Adj Base Date 01/15/20". Both paths should refuse 01/14/20, and the test checks that this date never reaches the table.

Two more behaviours deserve coverage while I am here. First, selecting a row whose date an adjustment uses should disable the open and delete buttons and menu items, and selecting an unused row should enable them again. I will check row 1 and then row 0 so the test sees both states flip. Second, picking a date with the calendar should fill the date box and save normally, producing the row "0010|1|02/03/20|5.00|10.00|". This shows the flag reset has not blocked a valid save.